Physics objects sometimes misbehave when they are reused or connected more than once. A delayed cleanup can destroy the wrong distance joint. A static object that is already under "Base" gets reparented again. Both should behave correctly across repeated connects and pool reuse.

When a timed connection is made, the timer callback reads the `_connectJoint` field when it fires, not when the timer is created. If the object connects again before `connDuration` has passed, the field points at the newer joint, and the old timer destroys it early. The first joint is left behind. I'll copy the joint into a local and let the lambda capture that, so each timer only destroys the joint it was made for. The null check stays because the joint may already be gone by then.

In the static-density delayed call, the code always looks for a child "Base" under the current parent and reparents to it. If the object already sits under "Base", which probably happens when a pooled copy is reused, `Find("Base")` likely returns null and the object gets detached. I'll skip the move when the parent's name is already "Base". A test should connect twice within the duration and check that the second joint survives the first timer. It should also check that a reused static object stays under Base.